The availability window (Fen_Disponibilite) has no test for its full workflow. A user sets a period and a competence, searches for free resources, selects the ones found, fills in the type, description and importance, and creates the task for them. Nothing checks that only resources which are both free over the period and holding the competence are offered. Nothing checks that the created task carries the chosen dates, type, description and importance either. A regression in the overlap rule or in the task creation would go unnoticed. I want an automated test that covers this path from start to end.

The existing tests in OperationsTachesTests drive forms through Pilote. They fill controls inside a Remplit callback, click buttons by caption and answer message boxes with Bouton("OK"). I can drive Fen_Disponibilite the same way. I find the two DateTimePicker controls by order and the ChampCombo fields by Libelle ("Compétence", "Type tâche"). I read the result grid, select all its rows, set the description and tick "Tâche importante". Then I click "Créer la tâche pour les ressources sélectionnées".

The data has to separate the cases clearly. Paul and a new person, Marc, both get a "Soudure" competence, so competence alone does not filter them apart. Marc gets a three-hour task at 17h. That overlaps the 8h–18h window, so he must be excluded. Paul gets a task starting exactly at 18h, the end of the window. He is the boundary case: a task that only touches the end should not count as busy, so Paul must be the only resource listed. If the comparison were inclusive, the grid would be empty and the assertion on "Paul" would catch it.

After creation, two OK dialogs appear. The transcript must contain "Aucune ressource disponible", probably because the search runs again and Paul is now busy. I still need to confirm that with the form's code. Then I read Paul's tasks ordered by DATEDEBUT. The first row is the new one at 8h, ahead of the 18h task. I assert DATEDEBUT, DATEFIN, IDTYPETACHE, DESCRIPTIF "Cuve" and IMPORTANCE 1. I also assert LIBTACHE "Visite", which I expect to be the label of the _type fixture; I should check that. Finally, the last step closes the form so ShowDialog returns.